Requesting the game list of a player id that does not exist currently fails with an unhandled error instead of a clear "not found" answer. Since this endpoint is anonymous, anyone can hit it with a stale or mistyped id, and clients cannot tell that case apart from a real server fault. An unknown player should get a 404 with the usual error body and the player-not-found error code. Valid players should keep getting the same page of games as today, and the documented responses should list the 404.

Right now `GetGames` builds a `PageInfo` and calls `_database.GetOrCreatePlayerHandAsync(playerId, handType, …)`. It passes that hand's id to `_gameRepository.GetLatestGamesAsync` with `computeTotalCount: true` and wraps the result in a `GamesPageResponse`. The method returns the response type directly, so it has no way to produce anything but a 200. When the player id is unknown, the hand lookup throws a `PlayerNotFoundException`. Nothing catches it in the action, so it escapes. The client then probably sees a generic 500 rather than a useful answer.

I want to catch `PlayerNotFoundException` right around the hand call and return `Error(ErrorCode.PlayerNotFound, "Player id not found", StatusCodes.Status404NotFound)`. Other actions in this controller already use that helper for their 403 and similar errors. To return it, the signature becomes `Task<ActionResult<GamesPageResponse>>`, and I add `[ProducesResponseType(404)]` next to the 200. I could instead check that the player exists before calling the hand method. That costs an extra query, and the player could vanish between the check and the call anyway. The method already reports the condition precisely, so catching that one exception type is simpler. I leave other exceptions alone.

The base controller's `GetUserId` and `IsAdmin` helpers now take a `ClaimsPrincipal` instead of the whole `HttpContext`. So `CreateNewGames`, `ConfirmGame` and `DiscardGame` must pass `HttpContext.User`. It's a mechanical update, but every caller of those helpers across the project probably needs it too, and I still need to check the rest for compile breaks. The switch to `ActionResult<T>` doesn't change the success body. The implicit conversion still serialises the page as before.

Tests should pin down three things. A request for a nonexistent player returns 404 with the `PlayerNotFound` code in the error body. An existing player with games still gets a 200 with the same paging and total count. An existing player who has no hand of the requested type still gets one created and receives an empty page rather than a 404. That last case keeps the catch from swallowing the "create" path.